The EMUiA request DTOs declare their required permissions as raw string literals such as "1110", "1111", "1112" and "1117". A reader cannot tell which right each number stands for. A typo in one of them is not caught by the compiler, and it would quietly grant or deny access to the wrong route. The requirements should instead name the rights they mean, such as viewing, adding, editing and deleting, from one shared definition. Every endpoint must keep exactly the permission it has today.

Right now each EMUiA request DTO carries a RequiredObtarelPermission attribute with a bare string code. In this file the two GET DTOs for a sprawa per address and for the typical sprawy use "1110". The POST that creates a sprawa for an address uses "1111". The two PUTs that pin and unpin a typical sprawa use "1112". The same codes, plus "1117" on the os-ulicy DELETE, repeat across the other EMUiA service model files, and some of those attributes take two codes. Nothing ties a number to its meaning except convention, so the codes are probably repeated across many files.

I'll reference named constants from the shared permissions class in Obtarel.Common.ServiceModel.Permissions. The mapping is Perms.EMUiA_Wglad_Id for 1110 (view), EMUiA_Dodawanie_Id for 1111 (add), EMUiA_Edycja_Id for 1112 (edit) and EMUiA_Usuwanie_Id for 1117 (delete). Each file needs the matching using directive. A typed enum on the attribute is another option, but it would change the attribute's signature, and the string params form has to stay for the multi-code case such as the ulica rename, which takes both add and edit. Plain string constants slot into that constructor unchanged. I need to confirm the constants are const strings and not static readonly fields, because attribute arguments must be compile-time constants.

The values must stay byte-identical, or an endpoint silently gets a different permission. That holds for GETs that stay on the view permission and for the odd cases where the mapping looks surprising, like the opis-ulicy "Delete" DTO guarded by edit. I am not fixing those here; I keep each code as it is. A useful test asserts that every Perms.EMUiA_* constant equals its former literal. Even better, it reflects over the service model and compares each DTO's required codes with a snapshot taken before the change.